DeviceIdentifier's WMI lookups for disk and baseboard serial numbers call an extra LINQ cast on the searcher results before iterating, even though each loop already declares its item as ManagementObject. This adds noise and an unneeded dependency on LINQ in code that should be easy to read and audit. The loops should iterate the search results directly, with behaviour unchanged.

Each of the three lookups in DeviceIdentifier (the disk-0 query, the fallback over all Win32_DiskDrive rows, and the Win32_BaseBoard query) enumerates searcher.Get() through Cast<ManagementObject>(). The foreach already names ManagementObject as its iteration type, so C# applies that cast to each element of the non-generic ManagementObjectCollection on its own. The LINQ call only adds a wrapper enumerator and a reliance on System.Linq. Dropping it in all three places keeps the same elements in the same order, the same early return on the first non-empty trimmed SerialNumber, and the same surrounding try blocks. An element that is not a ManagementObject would throw InvalidCastException both ways, and WMI returns ManagementObject instances here anyway.

I am not adding a generic wrapper or rewriting the loops with FirstOrDefault, since the aim is less machinery, not different machinery. After the edit I still need to check whether anything else in the file uses LINQ before removing a System.Linq using. No new test is needed. Any existing checks on the identifier should pass unchanged, with disk 0 still preferred and the baseboard path unaffected.